Several methods in the screen-design domain services use throwaway local names such as `val`, `list`, `temp`, `text`, `flag` and `dictionary`. In one file, `val` names both a resolved image path and a list row. These names make the resource-resolution and image-property code harder to read and review. The goal is descriptive local names with no change in behaviour.

In the image-resolution summing loop, `val` holds the path that `GetResourcePath` returns for each distinct resource ID. That path is then passed to `GetCurrentImageResolution`, and width times height is added to `totalImageResolutionSum`. Further down, in the list-property scan, `val` is reused as the loop variable over `ListValue.Contents`, where each element is a row whose `Children` are checked for the show-image and image-path properties. The same name meaning two different things is confusing. I'll rename them `imagePath` and `row`. Both are purely local, so nothing outside these scopes changes.

I'm doing the same kind of rename across the related code generators and TOA helpers, for example `destination` and `source` instead of `temp`, and `propertyNames` instead of `list`. I'm not restructuring anything here, because that would mix behavioural risk into a readability pass. Tests only need to confirm that behaviour is unchanged: the same resolution total for duplicate and distinct resource IDs, and the same image-property detection per row.